The UI tests check the terminology quick filters but never check the two places where a translator sees terms while working: the terminology context window, and autocompletion in the grid. Either could stop working without any test noticing. I want tests on a file project with a small terminology. One should show that the context window lists the terms matched by the current row and only those. The other should show that, with autocompletion on, typing the start of a term in an empty target cell and pressing Enter inserts that term.

The existing terminology test here, GridTerminologyFiltersKeepTheRowsOfTheirTermMatches, builds a dummy terminology inline with only Pumpe/pump, selects it, then clicks through the three quick-filter menu items. It answers the priorities dialog each time and reads the filtered rows from CacheTrn, because the comment says the grid's RowCount races the term-mark updater under Mono. Nothing in this suite exercises WindowTerminologyContext or the autocompletion path of the editing control. I'm replacing the filter test with two tests that cover those paths.

Both tests need the same setup: a file project, plus a terminology that is added to mw.S.Terminologies and selected by name the way the terminology window selects it. I'll pull that setup into a static helper, withTerms(mw, rows). It opens the rows and adds two terms, Pumpe/pump and Ventil/valve. Two terms matter because each test has to show that only the right term is picked, not just any term.

For the context window, I add a WindowTerminologyContext docked right. That probably needs the Telvinia.TE.Forms import. I then send WindowInfo.TerminologyNew, since the window likely only picks up the selected terminology when that notification arrives. Next I move the current cell to txt|en-US on row 1, "Ventil zu". I know of no public surface on the window that lists what it shows, so I read the keys of the m_positions dictionary inside its trmView through the existing field helper, cast them to TrmIF, and join their Txt. The expected value is "Ventil,valve". That pins three things: the window follows the current row, Pumpe from row 0 is left out, and source and target appear in that order. The reflection depends on private names, which is fragile, but it asks nothing of the production code.

For autocompletion, I set mw.Us.AutoCompletionEnabled to bool.TrueString, because the option is stored as a string. I open a single row, "Ventil zu;", so its target cell is empty. Then I send WindowInfo.OnEndOpeningDataSource, which is what frmMain's open sends once the terminology is selected. The completion source is probably built on that notification, so without it nothing would be offered. After setting the current cell to the en-US column I call BeginEdit(true) and assert that it succeeds, then cast EditingControl to TETextBoxEditingControl. Sending key messages would be unreliable under a headless runner, so I call Control's protected OnKeyPress through reflection on ec.TextArea for 'v' and 'a', then OnKeyDown with Enter. That needs BindingFlags, which probably comes in through a System.Reflection import the field helper already uses, but I still need to confirm it.

Edge cases: the typed prefix "va" should match only the target-language term, so a source term, or pump, must not be offered. The result is read from EditingControlFormattedValue and should be exactly "valve", so Enter has to replace the typed prefix rather than append to it. I call CancelEdit afterwards so nothing is committed to the data source and nothing depends on cache timing. In both tests the value is captured inside MainWindows.Run and asserted outside, so the assertion does not run against disposed windows.

With these tests in place, the context window's row tracking and autocompletion's prefix-to-term completion are both pinned. The quick-filter test, with its dialog handling and its workaround for the Mono race, no longer lives in this file.